Many callers refer to `Date` (for example `Date.getUnixTimestamp()` or `Date.fromUnixDate(...)`) without importing `Messenger.Core`, the same way `Log` is used. Today those references do not resolve. Callers should reach the same date helpers by that short name, with no namespace import, so existing call sites build unchanged.

The date helpers live in `Messenger.Core.Date`: `unixDate`, `getUnixTimestamp`, `fromDate`, and `fromUnixDate` with `int` and `long` overloads. Code that names plain `Date` with no `using Messenger.Core` cannot see that class, so it fails to build. `Log` probably already works from any file through a similar global-namespace type. I'll follow that pattern and add a top-level static `Date` class in this file, outside the namespace. Each of its members forwards to `Messenger.Core.Date`, so there is one implementation and no second copy of the epoch logic.

This way no call sites need editing. The alternative, adding `using Messenger.Core` to every caller, would touch many files. One risk: inside `Messenger.Core`, the short name `Date` still resolves to the inner class. I have to keep both `fromUnixDate` overloads so `long` arguments still build. A test should check that the global `Date` matches `Messenger.Core.Date`, including a round trip from `fromDate` back through `fromUnixDate`.